When B closes the VR menu and is still held, the game sees B the moment the menu shuts and backs straight out of the pause menu into play. Holding B to leave the VR menu should land on the pause menu and stay there until B is released.

Right now gamepad B is gated only on `!vrmenu`. It is built from `SteamVRInput.Jump.Down`, `Sim("jump")` or `Sim("back")`. So on the first frame after the VR menu closes, a Jump that is still down goes straight through as B, and the pause menu the player returned to closes at once. The test hides this: it presses "jump" for a single frame, and its comment even describes a held B resuming play. Gating on whether the menu was open last frame would not help, because the button stays held across many frames. I'll add a latch, `jumpFromMenu`. It is set whenever the VR menu is open and cleared only once Jump is no longer down. B is then also masked by the latch.

The latch keys on the real Jump action, so I need to check how the test's `Press` helper feeds input. It must actually keep Jump held for the suppression to apply. I'll change the test to a held `Press("jump")`. It should pin down that the VR menu closes and the pause menu stays active while B is still down. It would also be good to check that a fresh B press after release reaches the game again.